The delivered-messages list and the screens around it call shared helpers whose names say nothing: an edit dialog, an information box, a yes/no question, a row refresh, marking a message processed, and a permission check for delivered messages. Reading or changing these handlers means looking up what each call does. I want these helpers to have descriptive names everywhere they are used, with no change in behaviour, so the UI code explains itself.

In this list, processing a delivered message opens a RequestControl through MessageDialog.M340. Only if that returns 0 does it call SelectedItem.M406, which sets Processed and saves, and then this.M193 to refresh the row. The plain "mark processed" handler calls the same pair. Reply building shows a SentMessageControl through M340 and returns the message only on 0. Demo-mode blocking shows text through M334. When the selected item is not processed, menu enablement sets mniDelete from the static DeliveredMessage.M407, which asks UserEmployee.M77 about ViewModeDetails on DeliveredMessage. None of these names say what they do. I plan to rename them to ShowEditDialog, ShowInformation, ShowQuestion, RefreshRow, Process and DeliveredMessagesAvailable, and to rename the DeliveredMessage accessors (GetString, SetValue, GetReference and similar) in the same pass.

I am renaming the declarations rather than adding descriptive wrappers, because wrappers would leave two names for each operation. That means every caller has to change together: the request list's close handler, attachment import, the request control's detail buttons through ApplicationHelper, and probably further screens I still need to find by searching for the old names. The logic must stay exactly as it is: the 0 comparisons, the Processed guard around mniDelete, and the demo check. The request control compares the edit result to OperationResult.Ok while this list compares it to 0; I will leave both comparisons as they are and only note the difference. A regression test should confirm that a message is marked processed and its row refreshed only when the dialog returns 0, and that delete enablement still follows the permission for unprocessed messages.